The Gantt diagram presentation control still refers to view modes, Gantt styles, cell subtypes, Gantt item types and presentation event types by names that the shared enumerations no longer use, so it falls out of step with the rest of the presentation controls. It should use the current names so it builds and responds to the same events the client now sends: the embedded view mode, the stacked (flat) layout, zoom in/out, node toggling and tree-level expansion. Rendering, hit areas and zoom behaviour should stay as they are today.

The Gantt control decides a lot from enumeration values. In the constructor it checks `ObjectViewMode.EmbeddedObject` to pin the element height to the control's own height and to treat that height as the page height. When the toolbars are built it skips key navigation for the same mode. It compares `GanttStyle` against `AlfaGanttStyle.Flat` in many places: the header column count, the body column layout, which rows become table rows, the row builder choice, the caption icon and the thicker group-separating bottom border. It also uses `AlfaDataSetColSubType.ClassIcon`, the item types `Base`, `Baseline` and `Task`, and the event types `GanttExpand`, `GanttExpandLevel`, `GanttZoomOut` and `GanttZoomIn`.

Those names no longer match the shared enumerations. The other presentation controls are moving to the same member names: zoom handling goes through `SystemAction_ZoomIn`, `SystemAction_ZoomOut`, `SystemAction_OriginalSize` and `SystemAction_Fit2Window`, and the tree diagram suppresses key navigation for `ObjectViewMode.ContentArea`. For this control that means `ContentArea` replaces the embedded mode. `StackedFlowGantt` replaces the flat style. `Icon` replaces the class-icon subtype. `Rectangle` and `StartEndLine` replace the item types. `Gantt_ToggleNode` and `Gantt_TreeLevel` replace the tree events, and the shared `SystemAction_ZoomIn` and `SystemAction_ZoomOut` replace the Gantt-specific zoom events.

I could instead add the old names back to the enumerations as aliases. But every other caller is switching to the canonical names, and aliases would leave two spellings for one value. They would also let a stale comparison silently match the wrong case. Renaming the references keeps one vocabulary. The comments that talk about "flat style", "Base item" and "Baseline rectangle" describe behaviour, and they can stay as wording.

One mapping needs care. Both `Base` and `Task` map to `Rectangle`. In the image-map code, the first check now shrinks the clickable height to 4 for `Rectangle` items. Later, the right-to-left and left-to-right branches build rectangle coordinates for `Rectangle` items too. Before, those were two different item types, so one item now goes through both paths. I need to confirm against the item-type definition that this is the intended merge, and check what hit area results.

The header and body column counts must stay in lockstep. The header adds tree-level columns only when not in stacked style, and adds a caption column when `ShowCaption` is set or the style is stacked. The body mirrors that, or takes its widths from `ColumnsWidth` in stacked style. If any of these comparisons keeps the old name, the two tables misalign. So every occurrence has to move together. The zoom handler keeps its limits: zoom out stops at `Day`, zoom in stops at `Year`, and the handler returns false at a limit so the re-render is skipped. The client must actually send the shared zoom events to this control, and that still needs checking against the toolbar wiring.

Tests should cover several things. In `ContentArea` mode the height style is set and key navigation is not enabled. In stacked style the header and body column counts are equal, and the caption cell gets the icon and the thicker border. Toggle-node and tree-level events still expand rows. Zoom in and zoom out step the time unit and return false at `Year` and `Day`. They should also check the image-map coordinates for `Rectangle` and `StartEndLine` items in both text directions.